Several view models in the patient manager library carry redundant temporaries: a throwaway Module allocated in GetModuleByAction only to be overwritten, and local copies of cmd made just to pass by ref to HandleNoahDataWrapper. The code should be leaner and read clearly, with no change in behaviour.

GetModuleByAction now creates a new Module up front, then scans _businessApi.Modules and the alias pass. When a ModuleID matches, it assigns the match to mod and returns mod. The early allocation does nothing on those paths, so I return the loop variable directly and drop mod. The method's final return after both loops still needs a look, because it must not refer to mod any more. I also need to confirm whether callers ever relied on getting an empty Module back rather than null. The same cleanup applies to the sibling view model's GetModuleByAction.

In the data-wrapper handler, cmd is copied into ret only so it can go by ref to HandleNoahDataWrapper. A value parameter is already a local, so passing cmd itself by ref and returning it behaves the same. This only compiles if cmd is declared as object, which it probably is. The same pattern exists in two other view models. A test should pin down that the wrapper's result is returned unchanged and that module lookup, including aliases, still finds the right module.